The button and toggle handlers in the clothes editor use local variable names that say little or mislead: the clothing generator is called `random` in one handler and `pols` in another, the active-toggle enumerator and its current item are `tog` and `temp`, the material slot list is `gana`, and one material list is `ms` while a parallel one is `materiales`. This makes the handlers hard to follow and review. I want descriptive names used the same way across both handlers, with comments kept in step, and no change in what the editor does.

The button handler resolves the character's `PiezasDeRopaLoader`, builds a `GeneradorDeConjuntosDeRopaAleatoriosFemeninos`, and then takes one of two paths. One path reads the first active toggle of a toggle group, parses the id from its parent's "prefix-id" name, loads that item's materials, picks one by rounding the "Material Slider" value, wraps it in a `SlotDeMaterialDeRopa` list, and starts `AddPiezaAsync` as a coroutine. The other path loads the materials for an id and always takes the first one. The toggle handler builds the same generator, loads materials for the toggled piece, and resets the slider's range.

The logic is fine. The trouble is the names. The generator is not a source of randomness, yet one handler calls it `random`, which a reader will take for `System.Random`. The other handler calls the same kind of object `pols`, which tells nothing. `tog` is an enumerator over active toggles rather than a toggle, and `temp` is the toggle itself. `gana` is unclear and shows up in both branches for the slot list passed to `AddPiezaAsync`. The two branches hold the same material list as `materiales` and `ms`. Because of this mix, it is hard to see that both handlers and both branches do the same steps.

I'll rename and leave the structure alone. The generator becomes `generator` in both handlers. The enumerator and its item become `activeToggles` and `activeToggle`. Each slot list becomes `slots`. `ms` becomes `materiales` to match the other branch. I considered pulling the shared "load materials, build slot list, start coroutine" steps into a helper, because the two branches nearly match. But the slot initializers differ in parts I'm not touching, and folding them together would mix a behavior-sensitive change into what should be a pure rename. I'll also leave `material` in the toggle handler as it is. It is a separate local in another method, and changing it isn't needed for clarity.

Scope needs care. `materiales` and `slots` will be declared in both the if branch and the else branch. These are sibling blocks, so C# allows the same names and nothing shadows anything. In the toggle handler, `generator` is local to its method and can't clash with the one in the button handler. I need to confirm that no outer-scope variable named `generator`, `slots`, `materiales` or `activeToggle` exists in the enclosing method or lambda, because C# rejects a local that conflicts with one in an enclosing scope. The compiler will catch this, but I'll check by reading as well.

The comment in the else branch says an empty list makes `ms[0]` throw, so it has to say `materiales[0]` now or it will point at a name that no longer exists. The other comments describe behavior, not names, and stay as they are. `id`, `slider`, `cloth` and `pieces` are already clear, so I leave them. Nothing outside these methods refers to these locals, so no other file needs to change.

Behavior should stay exactly the same, and that is what tests should check. When the slider is at a given value, the button path should add the piece with the material at the rounded slider index. The other path should use the first material, and an empty material list should still throw there. Selecting a toggle should still set the slider range from the number of materials. A toggle parent named like "Piece-12" should still resolve to id 12.